In NetworkTimer, the NTP time-server response is held in a variable called str1, which says nothing about what it contains. Give the decoded response a descriptive name so the parsing and logging code reads clearly. Behaviour must not change.

The code decodes the bytes read from the time server as ASCII into str1. It logs that text and returns a default DateTime if the text is empty or a single space. Otherwise it splits the text on a space and tries to parse elements 1 and 2 as a date and time. The name str1 hides that this is the server's reply. The same kind of cleanup is planned elsewhere, where flag and num are to become isValid and fromKey, so I rename it to response and update every use.

This is a pure rename, so the checks, the split and the TryParse call stay exactly as they are. I leave the log label "str1 = " untouched. Changing it would alter the output anyone may be searching for, and that is a separate decision. The spearator spelling is also out of scope. A test should pin down the behaviour before and after: empty or single-space input returns the default DateTime, and an input with fewer than three tokens is rejected.